Under Mono, creating this date text box fails during construction. The TextBox base constructor assigns BackColor before the day, month and year parts exist, so the override touches null fields. The control should construct cleanly on Mono and still propagate colors afterwards.

The BackColor override sets the base color, then pushes the value to tbDay, tbMonth, label1 and label2, and to tbYear unless tbYear is read-only. Under Mono the TextBox base constructor sets BackColor itself, before this class's constructor has created those part boxes. So tbDay is still null and the setter throws a NullReferenceException. The control can't even be instantiated there. The fix is to assign base.BackColor first and return early while tbDay is null. Checking one field is enough because the parts are probably created together. I'd rather do this than drop the base assignment or defer it with a flag. The control's own color should still be recorded, and later sets should behave exactly as they do now, including the read-only year rule.

The sibling date controls have the same override and need the same guard. One of them has no read-only exception. A test should construct each control and then check that setting BackColor reaches the parts, and that a read-only tbYear keeps its own color.